In the upgrade details panel, the local variable holding the result of TimeUtils.GetTimeLeftMessage is named dateTime. The value is a count of seconds that gets parsed as a number, so the name misleads anyone reading or changing this code. It should be renamed to describe its contents.

The panel calls TimeUtils.GetTimeLeftMessage with UtcNow plus upgradeItem.curcapacity seconds and UtcNow itself. It stores the returned string in a variable called dateTime, then runs double.Parse on it, casts to float, applies Mathf.CeilToInt, and builds a TimeSpan with FromSeconds for timeLeft.text. Since the string is parsed as a number and fed straight into FromSeconds, it is clearly a seconds value rather than a date or time. The name dateTime suggests the opposite and invites someone to try to use it as a DateTime. I'll rename it to secondsLeft.

I'm keeping this to a pure rename. I could also give GetTimeLeftMessage a numeric return, or reconsider using curcapacity as a duration, but that would change behaviour and probably affect other callers, so it belongs in a separate task. The variable is local and only used in the next statement, so nothing else needs to change. The displayed text should be exactly the same as before, so there is no new behaviour for a test to pin down.